When exporting to Indigo, a document with no renderable 3D views leaves the progress form open after the error. Also, the export camera falls back to the last 3D view, not the first, when no view matches the saved camera name. Fallback should match GetSelectedView.

Right now the export gathers renderable views with RevigoUtils.GetAllViewsRenderableViews. If renderableViews.Size is 0, it throws "No 3D views found in the Document." straight away. The form that was opened earlier is never closed, so it stays on screen after the failure. I'll close the form just before the throw. That keeps the same exception and message, and the caller's handling probably stays as it is.

The camera loop assigns view = cam on every pass and breaks only when the name matches. So if no view has the name in settings.cameraName, view ends up as the last view, while the comment says GetSelectedView falls back to the first. I'll assign only when view is still null or the name matches. A match still wins, and otherwise the first view stays. A test should check three cases: a matching camera in the middle of the list, no match returning the first view, and an empty document closing the form before the exception.